In the command validator, the predicate that checks that the child entity is registered is named `ChildrenEntity`. The name does not say what it checks, so the rule chain reads badly. Give it a name that states the condition, so the validation rules are easier to read and maintain. Validation behaviour must not change.

The validator's rule for the child entity name runs NotNull, then NotEmpty, then a Must check with the message "Child entity does not exist". All of this uses CascadeMode.StopOnFirstFailure. The Must check points at a private method called `ChildrenEntity`. That method only asks `commandRepository.EntityRegistered(childEntityName)`. The name sounds like a collection or a getter, not a condition, so `.Must(ChildrenEntity)` does not read as a sentence. I'm renaming it to `HaveChildEntity`, following the usual FluentValidation "Must(BeX/HaveX)" style. I'm not inlining it as a lambda, because a named predicate keeps the rule chain short.

This is a pure rename. The method is private, so only the Must reference in this class needs updating. The messages, the cascade mode and the repository call all stay the same. A separate cleanup fixes the `cliendEntityId` parameter typo in the repository interface. That should not affect any callers, since C# parameter names only matter for named arguments, but I'll still check for any named-argument uses. Existing validator tests should still pass: an unregistered child entity name must still fail with "Child entity does not exist", and a null or empty name must still stop before the repository is called.